When a GetChildDtmsResponse or GetDtmTypesResponse message arrives, the topology consumer receives a null array unless the payload array's runtime type is already exactly DtmReference[] or DtmType[]. Payloads that arrive as a plain object[] holding those items are lost. The consumer should instead receive the matching DtmReference or DtmType items from the payload, so child-DTM and DTM-type lists actually reach it.

Right now both cases cast sObj.Data to object[] and then cast that to DtmReference[] or DtmType[]. Array covariance only makes that second cast succeed when the underlying array was created with that element type or a type derived from it. Any payload built as object[], which is likely once it has gone through generic transport, turns into null even when every element is a DtmReference or DtmType. The comment above the GetChildDtmsResponse case already records this, so the behaviour is known but wrong for real data. A different array cast would not help. I'd rather filter by element type with OfType and materialize the result with ToArray. That works whatever the array's runtime type is, and it quietly drops nulls or foreign objects instead of failing the whole response. This needs System.Linq, and the comment should be rewritten to say only matching elements are passed on.

One edge case still needs a look. If Data is null or is not an object[], the first as-cast returns null, and OfType on null throws instead of handing the consumer null. I should check whether error responses can carry a null Data. Tests should cover three things: a plain object[] of DtmReference producing a full array, a mixed array yielding only the matching items, and the same two cases for DtmType.